When a docked window is dragged off by its caption until it floats, its floating form appears but then stays put while the mouse keeps moving. The floating window should follow the mouse until the left button is released, as users expect from a drag.

Right now the mouse-move handler calls FloatAt once the drag passes the system drag size, and after that it does nothing with later moves. The bar ends up in its floating form, but the following moves never reposition that form. I plan to add a following state. When floating succeeds and a form exists, I record the mouse's offset from the form's top-left corner and take capture. Each later left-button move then places the form at the screen point minus that offset. On mouse-up, I clear the state and release capture, then return before any dock-hint drop logic runs.

There are some edge cases. Reparenting can take capture away (mono), so OnMouseCaptureChanged should take it back while following. A move that arrives with no button pressed means the release was missed, so that should end following as well. The test in this file pins this down: after the bar floats, a move to (60, 30) shifts the form by (50, 20). Then a mouse-up ends the drag.